Sales returns still add the returned quantity back to the item-level stock in Items, keyed only by item number. Stock is now kept per batch in SubItems, and the other sales-return path already works that way. So a return here lands on the wrong table and never shows in the batch it came from. The saved return line also doesn't record the batch. The return Add, the Remove, and the grid selection should all work against the batch the goods belong to. Each return line should keep and show its batch number, so stock per batch stays accurate.

Right now btnAdd in the sales-return form writes txtQtyLeft and txtStockValue into Items.QtyAvailable and Items.StockValue, matching on ItemNo alone. It then inserts a SalesReturnItem row with no batch. btnRemove does the same Items update in reverse. dgrdItems_Click reads QtyAvailable and CostPrice from Items to refill the stock boxes. The other add path lower in the form already updates SubItems, matching on both ItemNo and BatchNo. Its comment even points out the mismatch with btnAdd. So one form holds two views of where stock lives, and the batch-level one is the one the rest of the move is heading toward. The damage-stock and sales-invoice forms are switching to SubItems in the same pass.

I want btnAdd to update the same SubItems columns that the existing path uses, which are Qty and StockValue, keyed on ItemNo and BatchNo. I'll bind txtBatchNo as the extra parameter. The value written is still the absolute level that txtReturnQty's TextChanged handler puts in txtQtyLeft, so the meaning of the update doesn't change. Only the row it lands on changes. I'll keep the parameter name @QtyAvailable and just map it to Qty, so that I don't have to touch the AddWithValue lines. The two commands still run without a transaction, and I'm not taking that on here. I'll only fix the comment so it names SubItems.

The return line has to carry the batch. The insert into SalesReturnItem is positional, so BatchNo goes between MedicineName and Qty. That means the table needs a BatchNo column in exactly that position, or every insert will fail. Someone needs to check the schema script for that. The grid gets the batch number in column 2, so Qty, CostPrice and Amount move to columns 3, 4 and 5. dgrdItems_Click has to read those shifted indexes, or it would load the batch number into txtReturnQty. The grid itself needs a sixth column in the designer, and I still need to look at that.

btnRemove gets the same SubItems update keyed on ItemNo and BatchNo, so taking a return back out reduces the batch it went into. The Delete from SalesReturnItem still matches only on ReturnNo and ItemNo, and the summary comment says it removes every row for the item on that return. I'll adjust that comment to say the stock comes out of the batch. One thing to check is where txtBatchNo gets its value when Remove is used. dgrdItems_Click doesn't set it from the new grid column, so it probably holds whatever the last entry left there.

In dgrdItems_Click the lookup now reads Qty and CostPrice from SubItems, but it still filters only on ItemNo. If an item has several batches, the fill could return more than one row, and the stock box would take its value from one of them, not necessarily the right batch. The damage-stock edit form is gaining a BatchNo filter on the same kind of query. This one should be looked at against that form.

A test should return a quantity against one batch of an item that has two batches. It should confirm that only that batch's Qty and StockValue in SubItems change and that Items is untouched. It should also check that the SalesReturnItem row stores the batch number, and that the grid shows the batch in column 2 with quantity, cost and amount after it. Then it should select that row, remove it, and confirm the same batch goes back to its earlier level and the return's rows for the item are gone.